The project's shared game enums lack several names that other code now needs, so that code does not build. Gameplay, UI, reward and party code (such as the reworked raid/PvP party handling) expects extra members and alternative names. These include an "attend none" state, extra affect codes for resurrection and party buffs, a counterattack buff trait, point-reward drop types, a daily video-ad mission, jump/stop/teleport movement kinds, on/off/disable toggle states, and an "all" target state. Every existing numeric value must stay the same, because these values travel over the network and live in data tables.

Right now these enums only hold what they already declare. eATTEND_STATE stops at DONE = 2, eBuff_Trait at eATTACKED = 204, eMoveType at eHEARTBEAT = 6, eTOGGLESTATE at NOTUSE = 2 and eTargetState at eHOSTILECURRENT = 15. eAffectCode ends at eMAX = 102. Code that uses names like eTOGGLESTATE.ON, eMoveType.eJUMP, eDROP_TYPE.POINT_CASH_REWARD or eMISSION_KIND.eVIDEO_AD_Daily cannot resolve them. The same pattern shows up next door: ELowEnergyMode is getting INNER_ON and HIGH as aliases of ON and OFF.

I see two kinds of addition. Some names are aliases for concepts that already exist. The cleanest way to add those is to set each one equal to the existing member, for example ATTEND_NONE = NONE, ON = PLAYABLE, eTELEPORT = eWARP, and POINT_POTION_HP_REWARD = POTION_HEAL. This way no new wire value appears, and data tables keep parsing the same. Renaming the old members would break every current caller, so I keep both names. The other kind is truly new values: eCOUNTERATTACK = 205, eALL = 16, and eJUMP = 7 and eSTOP = 8 in eMoveType. These sit after the current highest members and still fit the byte and int underlying types. eMoveType also gets eMAX = 9 as an end marker. For eAffectCode I leave eMAX at 102 and make the new entries pure aliases, so its documented meaning stays true. Some alias pairings are not obvious, such as MEMBER_DEFENCE mapping to MOVE_SPEED_UP_ALL_RATIO and POINT_ALAM_LOSE_REWARD to PET. I want to check those against their callers rather than assume they are right.

Duplicate values have side effects. Enum.ToString and Enum.GetName on a value that has an alias may return either name. Any code that turns names into strings for logs, localisation keys or table lookups probably needs a check. A switch statement that lists both an original and its alias as case labels will no longer compile. Loops over Enum.GetValues will now see repeated values. Any code that loops up to eMoveType.eMAX will now include the new movement kinds.

Tests should confirm that every existing member keeps its current number and that each alias equals its target. They should also confirm that the new values are 205, 16, 7, 8 and 9 as stated, and that parsing the old names from data still gives the same values. A full build is the main check that all the new references now resolve.